In the designer, switching back to the design tab should show the blank page, but the embedded file is now looked up under a designer folder path. Script errors should also be reported to the output pane with the shared output message type the runtime uses.

Right now, when the tab control goes back to the design tab, the code navigates the web browser to `this.screen.GetResourceString("blank.html", true)`. `CTProject` documents that program files are embedded under "FenreVan.Web." plus their path, and its own example is "FenreVan.Web.designer/blank.html". So the bare "blank.html" probably no longer matches a manifest name, and the design view would fail to load. Passing "designer/blank.html" fixes this without touching `GetResourceString`. Other callers that pass bare names probably need the same path prefix and still need a look.

The script-error handler calls `ShowInOutput` with `BaseScriptingObject.MessageType.Error`. I am switching it to `(short)OutputMessageType.error` so the designer and the runtime `OutputWindow` share one message-type enum. The short cast assumes `ShowInOutput` now takes a short; I need to check that signature. The error is still marked handled even when no scripting object is present. A test should check that the design tab shows the blank page and that a script error appears with type error and its url and line.